When an Integer property uses AxisTypeConverter, or a Double property uses AngleTypeConverter, a PropertyGrid does not show the friendly text these converters define, such as "Coarse" for an axis precision or "30°" for a dip. It shows the raw number instead. The grid should display the same text the converters already produce, so what users see matches what they would type.

Both AxisTypeConverter and AngleTypeConverter already override ConvertFrom, and that mapping turns a raw value into its display text. A PropertyGrid gets a property's text through ConvertToString, which goes through ConvertTo, and neither class overrides ConvertTo. The call probably falls through to the base converter, and it formats the number plainly. The scale converter a few classes up already answers ConvertTo with "Automatic", which is the behaviour I want here as well.

I would rather not copy the mapping into a second place. So each class gets a ConvertTo override that passes the value to its existing ConvertFrom when the destination is String and the value is the expected type: Integer for the axis converter, Double for the angle converter. Any other destination or value type still goes to MyBase, so conversions that already work stay the same. A test should attach the converters to an Integer and a Double property on a small class, fetch them through TypeDescriptor.GetProperties, and check the ConvertToString output. The expected text is "Coarse" for a precision of 2 and "30°" for a dip of 30.004, which also confirms the angle is rounded for display.